The response hook that request classes override is called `HandleResponse`. That name is too generic and is easy to mix up with other kinds of handling. Each override should sit under a name that says it handles an `OperationResponse`, so the codebase reads consistently. Each override should keep exactly its current behaviour.

In this class, `HandleResponse(OperationResponse)` removes `this.key` from `SessionCache.itemsByKey` if it is present, then calls the base `HandleResponse`. The other request classes follow the same pattern: `ClearSessionRequest`, `NameRequest`, `SetFlagCountRequest` and `SessionResetRequest`. So does `QuitOnErrorCommand`, which throws on return codes 125 and 12. The method's name is what needs to change, not its logic. The virtual method in the shared base type probably becomes `HandleOperationResponse`, and every override and every `base.` call has to follow it in the same step. If one is missed, the build fails with "no suitable method to override", or a call resolves to the wrong member.

I rename rather than add a forwarding alias. An alias would leave two entry points, and an override could hook the wrong one and silently never run. The ordering in this class stays the same: the cache entry is dropped before base handling. A test should check that receiving any response removes the key from `itemsByKey`, and that base handling still runs after the removal.